Some test fixtures build a black light by hand: a BoxCollider2D trigger placed on layer 17 at a given spot. One museum reception test does the same thing, and it also builds its scene demo inline instead of using the helper that already exists. Each copy can drift on its own, and the layer number is a bare magic value. The wanted outcome is one shared way for tests to add a black light or a scene demo, with behaviour unchanged.

Right now the lamp-and-vase test in this file creates a "BlackLight" object under the first area. It sets its layer to 17, positions it at (-50, -250), and gives it a 60×400 trigger collider. The reception test in the other test class repeats the same four steps with different numbers. That test also builds a NovelEventer plus SceneDemo and wires up mScript by hand, which duplicates what the Demo helper here already does. The Demo helper is `protected static`, so the other class can't reach it. Widening it to `internal` is the smallest fix. I'd rather do that than copy it or move it into a new base class.

For the black light, LevelBuilder is the natural home, because it already owns AddLamp and the layer constants. I'll add a builder method that takes the area, centre x/y and width/height, and keep 17 as a named constant next to cLampLayer. Both call sites then collapse to one line with the same arguments they use now: (-50, -250, 60, 400) here and (150, Back.Y + 60, 150, 40) there. The object name, the trigger flag and a z of 0 must stay the same. They should pass unchanged.